The coded-text entry classes read and write opaque fields named cqk, cql and cqm directly. Because of this, the code is hard to read and review, and the base class's public properties are bypassed. Everything should go through the readable Kind, Code and Name members.

CodedText keeps three internal fields, cqk, cql and cqm, and wraps them in public Kind, Code and Name properties. The subclasses ignore those properties. TaggedEntry sets cqk = 7 in its constructor, formats cql and cqm in ToString, and builds instances in Parse through object initializers on cql and cqm. The same pattern shows up in IspLocator, CodedLabel, TrunkParser and PhoneNumberEntry, and TrunkParser's methods also carry unclear names, crr and crs. Anyone reading the code has to map each cryptic name back to its meaning.

I plan to turn the three members into auto-properties on CodedText and remove the fields. Describe will return Name. Every subclass will then use Kind, Code and Name. I prefer this to keeping the fields and just renaming them, because the properties already exist and form the public surface, so a second set of names serves no purpose. Behaviour stays the same: TaggedEntry's Kind is still 7, and Parse still splits on '~' and throws when no tilde is present.

Callers of TrunkParser.crr and crs probably live elsewhere and will need updating once those become TryParse and Parse. I also need to check for any other code still touching cql, cqm or cqk. A test should round-trip TaggedEntry.Parse through ToString and confirm that Kind equals 7.